Adding an environment whose name already ends in a numbered suffix, such as a second "Prod - 3 - 1", renames the duplicate wrongly: the counter is taken from the first " - N" in the name, not the last, so the result does not read "Prod - 3 - 2". Duplicates should be numbered from the name's closing suffix, so names stay predictable.

When an added entry clashes by name with another entry in EnvironmentsHelper, the loop takes a number from numberRegex and a base name from nameRegex, and builds a new name from them. nameRegex is lazy and stops before an optional " - N" at the very end, so for "Prod - 3 - 1" it gives "Prod - 3". numberRegex, `(?<=\-\s)\d+`, is not anchored, and Match returns the first hit. That hit is "3", not "1". The number and the base then come from different suffixes. The result is probably "Prod - 3 - 4" rather than "Prod - 3 - 2". The lookbehind also accepts any whitespace after the dash and digits that are not at the end of the name. So it can pick a number where nameRegex sees no suffix at all.

I could rework nameRegex or parse the name by hand. The smaller fix is to make numberRegex describe the same suffix that nameRegex strips: a literal " - " before it and digits anchored at the end, `(?<= - )\d+$`. With no match, TryParse still leaves 0, so a plain "Prod" still becomes "Prod - 1". I will update the doc comment and the loop comment to say that both regexes split off the last suffix. The test should add "Prod" twice and "Prod - 3 - 1" twice, and expect "Prod", "Prod - 1", "Prod - 3 - 1", "Prod - 3 - 2".